The protobuf message classes in net_protocol cannot round-trip data. This one is a room or seat message with fields id, name, secen_id, state, size, playerCount, room_type, tower_id and a seat_state list. Its scalar properties accept values but never store them and have nothing to read back. The seat_state list has no serialized member at all. The class also claims IExtensible without supplying the extension accessor, and unknown fields are meant to survive a decode and re-encode. Every field should serialize, deserialize and read back correctly, with unknown fields preserved. The same gap affects many sibling message classes.

Right now each scalar property on this message, id, name, secen_id, state, size, playerCount, room_type and tower_id, has a ProtoMember attribute but only a setter with an empty body. A value assigned by caller code or by the serializer is thrown away, and there is no getter, so nothing can be read or written out. The backing fields exist, such as _id, _name and _tower_id, but they are never touched. The private readonly _seat_state list has no public member carrying a tag, so tag 9 is not mapped. The class keeps an extensionObject field but does not implement IExtensible.GetExtensionObject, so the class probably does not compile, and the preservation of unknown fields that the comment promises cannot happen.

The fix follows the usual protobuf-net pattern and keeps every existing tag number, name and DataFormat exactly as declared. Each getter returns its backing field and each setter assigns it. seat_state becomes a get-only List<int> at tag 9 with TwosComplement, returning the readonly list. protobuf-net adds into an existing list instead of replacing it, so no setter is needed, and the list is never null. I could have made the lists auto-properties with setters, but that would allow null assignment, which the field comment warns against. I add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with a ref to extensionObject. The sibling message classes need the same treatment, including their list members such as items, slot, soul_weapon and supporter_role_id.

A test should build a message with every scalar set and a few seat_state entries, serialize it, deserialize it, and compare the results. id is IsRequired, so it must always be present. Fields left at their DefaultValue should decode back to that default. An empty seat_state should come back as an empty list, not null. A payload carrying an unknown tag should survive a decode and re-encode unchanged.